When a program under test creates a form on a thread-pool thread, such as a report built in the background, that pool thread keeps a window synchronization context afterwards. Later awaits on that thread then hang waiting for a message loop that never runs, or resume inside the window loop of a later test. Tests should stay isolated from this.

The test support class Apoio already reaches into Form internals through reflection, for example the is_changing_visible_state field, to judge when a window is really shown. The problem is that creating a Form or Control installs a WindowsFormsSynchronizationContext on whatever thread does it, and does not remove it. On a pool thread, that context stays for every later work item. An await there, such as the inner awaits of a web request or a logger belonging to another program, posts its continuation to a loop that thread never pumps, so it hangs, or it resumes in the loop of some later test.

Turning off WindowsFormsSynchronizationContext.AutoInstall once, in a static constructor of Apoio, stops this at the source. The alternative, saving and restoring the context around every form a program creates, is not workable, because those forms are made inside code under test. The tests' own threads keep xunit's context regardless. A regression test should create a form on a pool thread and then check that SynchronizationContext.Current on that thread is not a window context.